When a landmark unlocks and its friendly-name term has no translation, the BarrierLandmarkRaidStarter throws an ArgumentException, which breaks the unlock flow for older content. Instead, unlocking should carry on without a draft raid and surface a warning that points at the offending component.

Right now OnLandmarkUnlocked checks LocalizationManager.HasTranslation on _landmark.HasFriendlyNamedTerm. If that succeeds, it builds an AuthoredRaidDefinition and generates the draft raid information from the landmark, then returns. Otherwise it throws an ArgumentException with "Old version, no localized to check". The exception escapes from an unlock handler. That probably stops whatever else reacts to the unlock, and a missing translation on older landmarks is not worth that.

I'll keep the branch as it is and replace the throw with Debug.LogWarning, using the same message and passing `this` as the context object. That way clicking the log entry highlights the component's GameObject in the Hierarchy. The comment above the check needs to say a warning is logged rather than that the handler throws. In the untranslated case _raidDefinition stays as it was, so I still need to check whether anything reads it and expects a fresh value after unlock. A test should confirm that unlocking an untranslated landmark does not throw, logs the warning, and builds no new definition.